The transaction storage passed to a TM connector should carry its subtask as a plain integer, and `TransactSubType` should be settable with a number. Hosts and tests need this because they drive connectors by subtask number rather than by our own enum type. Once that field holds an integer, the dispatcher that forwards GenericTm subtasks to the connector must still route each number to the right connector method. Unknown numbers must still do nothing, and connectors that only implement the base interface must still receive no subtasks.

Right now `Process` handles a GenericTm transaction with a chain of independent `if` statements. Each one compares `transStorage.TransactSubType` with a `TmConnectorSubTaskType` member, for example `CreateNewTMConnection`, `CreateConnectionContext`, the fuzzy and exact translation lookups, `GetTMCount`, `GetTMNames` and `GetTranslationCount`. Each branch calls the matching `Run*` method only when `_tmBaseInterface` is an `ITmConnectorExtension`. A None transaction returns early.

The storage's `TransactSubType` is becoming an `int`, so that callers can write `storage.TransactSubType = subtask` with a raw number. Once it is an `int`, every one of these comparisons stops compiling. C# does not implicitly convert an enum member to `int` for `==`; only the literal 0 gets that treatment.

The smallest fix is to cast each enum member to `int` at the comparison and leave the chain as it is. I could instead cast the stored value to `TmConnectorSubTaskType` once and `switch` on it. That would read more neatly, but it changes behaviour. The current code re-reads `TransactSubType` before every `if`, so if a connector rewrote that field inside one `Run*` call, a later branch could fire. A `switch` would quietly drop that. Casting the members keeps the dispatch exactly as it is, and values that match no member still fall through without calling anything, as before. The `TransactType` checks are unaffected because that field stays a `TmConnectorType`.

Several other things need the same treatment. The chain probably continues past `GetTranslationCount` with more subtasks, and each of those needs the same cast. Any other place in this file or elsewhere that reads `TransactSubType` as an enum needs a look. The storage class itself has to change the field type. The example host's `Run` helper takes a `TmConnectorSubTaskType`, so it will need to cast when it assigns the field. Existing connectors that compare `TransactSubType` against the enum will also break, which is worth checking before calling this done.

The tests should compile small plug-in connectors whose every `Run*` method writes its own name into `ErrorMsg` and its class name into `ConnectorClassName`. For each subtask number, a test should confirm that exactly the matching method runs. Other tests should pin down three more things:
- A transaction of a kind other than GenericTm leaves the storage untouched.
- `Initialize` picks a connector by class name.
- `Initialize` refuses `TmConnectorType.None`.

An out-of-range number producing no call is a cheap extra case to cover.